Listing every product across all vending machines breaks as soon as one product belongs to no machine, which happens once a product is removed from its machine. The call stops at that product and quietly returns only the products read before it. All products should come back, and unassigned ones should report machine ID 0.

When the product list is built, the mapping assigns `p.pr.VirtualMachineID.Value` to `product.VirtualMachineID`. A product with a null machine ID makes that throw. The exception goes to the handler, and the caller gets a truncated list with no sign of an error. After `DeleteVirtualMachineProduct`, the product row probably stays with no machine, so the unfiltered `GetAllProducts()` loses that product and everything read after it. I will use `GetValueOrDefault()`, which maps null to 0. That matches how the barcode mapping just below already treats its nullable `ProductID`. Making the model's `VirtualMachineID` nullable would ripple into every caller. Skipping unassigned products would hide data the caller asked for.

The existing test gets a second machine, M4, holding product 23 ("Juice"). After product 22 is deleted from M3, the test checks `GetAllProducts()` for products above 20. It expects 21 on M3, 22 with 0, and 23 on M4. Product 23 is read after the unassigned one, so it proves the list is no longer cut short. The ID filter keeps products from other tests out. The expected order probably relies on results coming back by `ProductID`.